When contact defaults are saved in a batch, a failure partway through is hidden. A later successful save overwrites the failed result, and even when the final check does catch a failure, the caller gets back the same empty response as on success. The price code rule has its own problems. It deletes rows by ContactDefaultId alone, regardless of contact. It also never saves anything when price code automation is off or the contact is excluded. Callers need to see real failures, the transaction should roll back on them, and price code defaults should be handled per contact in every case.

In the payment-term path, `result` is reassigned by `SaveContactDefaultAsync` on every pass of the nested loops. The check after the loops only sees the last value, so an earlier `ResponseStatus.Failed` is lost if a later save succeeds. When the last save does fail, the code rolls back a locally started transaction but returns `new ActionResponse()`. That is indistinguishable from the success return a few lines below. I plan to break out as soon as a save fails: once inside the inner loop, and again after it so the enclosing loop stops too. The existing check then sees the failure and rolls back, and I return `result` itself so the caller gets the failed status and whatever detail it carries. I prefer stopping early to collecting every failure, because the transaction is rolled back anyway and later saves would be wasted work. I also need to check how `result` is initialised before the loops. If no save runs at all, reading `result.Status` must not throw.

In the price-code path, the delete filters only on `contactdefaultid`, so it ignores which contact is being processed. I will scope it to the current contact, using `Convert.ToInt64(contact)`, and restrict it to rows with `IsPriceCodeExcluded=true` for that ContactDefaultId. The branch currently runs only when `IsPriceCodeAutomated == 1` and `IsPriceCodeExcluded != true`. Otherwise nothing happens, so non-automated or excluded contacts never get a default stored. I will add an else branch that calls `SaveContactDefaultAsync(request, requestObject, priceid)` and assigns `result`. It probably needs the same failure handling as the payment-term path, so I should check how `result` is used after that loop.

Tests should pin four things. A batch where a middle save fails must roll back and return the failed response, not an empty one. A fully successful batch still commits and returns success. The price-code delete leaves other contacts' rows untouched. An excluded or non-automated contact goes through the save call.